The audit window for torque, measure, speed and force devices has two problems. When one device is selected but no connected device of those types reports Initialized, reading its buffer size and sample rate throws a null reference, and the window crashes. After a download starts, the wait for it to finish spins without pausing, which burns a CPU core and freezes the UI until Downloading clears. Both should be fixed: with a single device the countdown should still reset, and waiting on a download should not hog the processor.

In both places where `devices.Count == 1` resets `seconds`, the code queries `mainViewModel.Connect.Devices` for an EZTorque, EZMeasure, SpeedPod or ForcePod whose status is `InitializationStatus.Initialized`, then takes `FirstOrDefault()`. It divides `DownloadBufferSize` by `SampleRate` without checking for null. If the device has just dropped out of Initialized, or is a type the filter misses, the result is null and the division throws. We already know there is exactly one entry in `devices`. So I fall back to `devices[0]` with `??`, and the window uses the selected device's own buffer and rate. I'd rather do that than skip the reset, because skipping would leave `seconds` at some earlier value. I keep the preferred lookup as the first choice so the current behaviour doesn't change when it succeeds. The pressure/energy window has the same pattern with READY status and gets the same fallback.

The download wait is a bare `while (mainViewModel.Downloading)` loop. Its only body is the check that clears Downloading when `DevicesConnected` is empty, and the comment on it says it spins without yielding. The method is already async after `await mainViewModel.OnDownloadBtnPressed()`, so an `await Task.Delay` inside the loop lets the thread go. I use `downloadchecktimer.Interval` for the delay so that polling follows the cadence the window already uses for download checks, with no new constant. I also update the comment so it no longer claims the loop spins.

Edge cases: `SampleRate` of zero on the fallback device still needs a look. Tests should cover two things. First, with one selected device that isn't Initialized, the seconds reset should not throw. Second, the wait loop should still exit when Downloading clears or every device disconnects, while the UI stays responsive.